The UI test classes each spell out, by hand, the full command script for scanning an mbox and exporting it: add files, wait for the scan, tick a row, pick the export type, browse to a destination, click through, wait for the report. The contacts/calendar export tests, the message export tests and the multi-source tests each hold their own copy, with small differences such as one optional extra command. When the wizard's steps change, every copy has to be edited. The same sequences should be written once and shared, without changing what the tests check.

In this test class, Export builds a list of strings for AppDriver.Run. It starts with "click Tab1AddFiles", the mbox path and a blank line. Then it goes Next, waits for "File(s) scanning is completed", ticks row 2 of Tab2OutlineView and goes Next again. After that it picks PopupExportType, adds one optional command and browses Tab3Box2DestBrowseButton to dest. Last come the two Next clicks, the wait for "Show Report" and "show". The message export test builds nearly the same list, ticking row 3 and sometimes adding a "pick PopupNameCon" command. The multi-source test does the export half again, without the browse step for Thunderbird.

I'm splitting the script into two helpers on AppDriver, which all these classes already call. Scan takes the inputs and the rows to tick, and ExportTo takes the type, the destination and the options. A single helper for the whole flow would be simpler here, but the multi-source test scans files and folders together. It also skips the destination for Thunderbird, so the two halves have to be usable on their own. ExportTo therefore accepts a null dest and leaves out the browse commands. Scan sorts its inputs with File.Exists and Directory.Exists, so the mbox must already be written before Scan is called. Here it is, because WriteMbox runs first.

In this file, Export's single optional string becomes a params string[], passed straight through as the options. VCardHoldsEachContact then passes either an array holding "click Tab3SingleVCF" or an empty array. The command order stays the same: options come right after the export type and before browsing. Creating dest in one step with Directory.CreateDirectory(...).FullName also gives me the path. The tests themselves pin the behaviour: the completion alert, the Tab4Table counts row and the expected files must all be unchanged for both values of single. If anything differs, the new helpers produce a different script.